The MALI_TABLOLAR accessor, like its sibling work-table accessors, still sits under the Dorlaria v16 namespace and derives from the Dorlaria base and DB service. The integration is moving to Mikro naming. This accessor should belong to the Mikro v16 namespace and base so the project stays consistent and builds against the renamed types.

MaliTablolarFObj currently lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It inherits DorlariaFObj and takes a DorlariaDbService, which it passes to the base with the table name "MALI_TABLOLAR". The rest of the work-table accessors are being moved to ErpEntegration.Mikro.v16, with MikroFObj and MikroDbService. If this file stays on the old names, it will probably stop compiling once the Dorlaria types are gone, or it will end up as a leftover in the old namespace. So I change the namespace, the base class and the constructor parameter type and name, and keep the table literal exactly as it is. The property bindings such as mt_Tablo do not change. A purely mechanical rename is right here. Wrapping or aliasing the old types would keep two names alive for one thing.

Any callers that build MaliTablolarFObj or import the old namespace still need a look, along with the base class and service definitions themselves. This file has no using directives at the top, so there are no imports to change here. The check that matters is that everything builds. A test should confirm that an instance built with a MikroDbService still reads and writes against MALI_TABLOLAR.